The handler in GameClient that reacts to the server's download-game response and the player-update message uses meaningless local names: text, text2, text3, num and num2. Anyone reading it has to keep working out which one is the extension, which is the file name and which is the full path, and whether num2 is a slot index or an empire index. That makes reviewing the path-containment check and the progress reporting harder than it needs to be. Give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

In the download-game branch, the response handler builds a save path from three strings. text holds the extension, and every branch sets it to ".sav". text2 holds the base file name. Depending on RequestedSaveType it is "AutoSave" plus a number, the server-supplied Title, a localized "Game ended at turn" title formatted with the current turn, or "%DownloadSaveFileName" in the temp directory. text3 is Path.Combine of the directory and text2, with text appended. num is the number returned by service.ProcessIncremental. Further down, in the player-update branch, num2 starts at -1 and is filled either from the player repository's Empire.Index or from the lobby slot index. It is then passed to MultiplayerProgress.SetProgress only when it is 0 or more.

The problem is readability, not behaviour. The comments around this code already explain the meaning: the autosave number, the containment check on the combined path, and -1 meaning an unknown empire index. The variables themselves carry none of that. This matters most at IsPathInsideDirectory and at the error log, where it is easy to mix up whether the full path or the bare name is being checked and logged. I also want the log to keep printing the name and the check to keep taking the full path.

I'll rename the variables in place. text becomes fileExtension, text2 becomes saveFileName, text3 becomes saveFilePath, num becomes autoSaveNumber and num2 becomes playerEmpireIndex. I considered pulling the name-building logic into a helper, or collapsing the repeated ".sav" assignments into a single initializer. The code suggests both, since every branch sets the same extension. But either one changes structure, and the empty-string initial values would no longer match what each branch writes. A pure rename keeps the control flow identical and the review trivial. For num2 I picked playerEmpireIndex over something like slotIndex. The value is treated as an empire index everywhere, and the lobby fallback is logged as "Empire index unset".

Edge cases need care mostly because the rename is textual. saveFileName is reassigned several times: formatted with the autosave number, localized when it starts with "%", formatted with the turn, and localized again with the "QuickSave" fallback. Every read and write has to move together, or a stale reference would fail to compile. The break after the containment-failure log must stay where it is. The -1 sentinel checks on playerEmpireIndex keep the same comparisons, == -1 and >= 0.

service and service2 stay as they are. service2 is the localization service and could use a better name too, but it is declared inside the code I'm focused on, and service is clearly declared further up. I'll leave both for a separate pass rather than widen this one. All the renamed identifiers are locals, so nothing outside this method should reference them. The compiler will catch any stray use.

For testing, the behaviour to pin down is unchanged output. A LastAutoSave response should write to "AutoSave N.sav" in CurrentGameSaveDirectory. An InitialGameState response should write the localized name, or the raw "%DownloadSaveFileName" key when there is no localization service, into TempDirectory. A Title that resolves outside the directory should log the name and write nothing. A player update where the repository yields no player but the lobby slot exists should report progress with the slot index. A build plus these cases run before and after should show identical results.